The hero info panel shows the wrong soul stone requirement for the next star upgrade. The upgrade cost is looked up by a number derived from the hero id, not from how many stars the hero has now. The bar can also fill wrongly when the player holds more stones than needed. Players should see the correct cost and a bar that caps at full.

Right now the panel indexes `GameConfig.hero_upgrade_star` with `_role.Id - _role.Category * 100`. So the looked-up cost depends on which hero it is, not on the hero's progress. The upgrade table is meant to give the cost of going from the current star to the next, so the key should be `_role.Star`. Then a 3-star hero reads entry 3. I'm assuming the table is keyed by star values that `_role.Star` actually takes. Whether a max-star hero has an entry with `soul_stone_cost` of zero, so it hits the "Max" branch, still needs a look in the config.

The bar check is also wrong. It compares integer division `curCount / needCount <= 1`, and that stays true for any count below twice the need. For example, 30/20 gives 1 and passes, so the bar gets 1.5. Comparing the float ratio fixes this: 30/20 and 50/20 both show 1, and 10/20 shows 0.5. The text label stays unchanged. A test should check the star-keyed lookup for a few heroes, the capping at exactly need, above need and at double need, and the zero-cost Max path.